The accounting service carries noise that makes it harder to read than it should be. Access tokens on by-center requests are set through an explicit cast to the base request type, and a comment claims the separate overload exists only because of that cast. The accounting-object type lookup compares user types against the bare numbers 3 and 4. I want this code to read plainly, with named user types and comments that match what the code does. Behaviour, including token assignment and which type an object is reported as, must not change.

Today `SetAccessToken(BaseAlbenorAccountingByCenterRequest)` fetches the token for the center from `_accountingTokenService.GetTokenAsync(center)`. It then writes `accountingToken.Token` through a cast to `BaseAlbenorAccountingRequest`. Its doc comment says the overload exists just for that cast. If `AccessToken` can be reached directly on the by-center type, and I expect it can, the cast adds nothing. The comment then wrongly describes the overload as a workaround. I want to assign `request.AccessToken` directly and confirm that it compiles and sets the same property, not a hidden one. The comment should instead say what the overload is for: the same lookup as the other overload, for requests answered for the token's center.

In the accounting-object type method, a user-linked object is checked as doctor, then patient, then for user types via `(int)t.UserTypeId == 3` and `== 4`, mapped to Secretary and Assistant. The numbers hide the intent, and the cast suggests `UserTypeId` is an enum. I want to compare against `AppUserType.Secretary` and `AppUserType.Assistant` directly. That only preserves behaviour if those members really have the values 3 and 4, so I have to check the enum. I also expect EF to translate enum-to-enum equality the same way as the int comparison, but that is worth confirming. The comment should name secretary and assistant instead of codes. The doctor-before-patient order stays, so a user who is both is still reported as Doctor.

Nearby services get similar tidying: redundant casts, unused sub-id locals, and transaction types written as 1 and 2. A test should confirm that Secretary and Assistant users map as before, that a doctor-and-patient user maps to Doctor, and that by-center requests get their token.